The request helper is failing on our endpoints: servers that no longer accept TLS 1.0 reject the HTTPS handshake, so calls never get a response. It also rewrites the caller's parameter dictionary with URL-encoded values, so reusing it encodes values twice, and a null value crashes the call. Requests should negotiate whatever protocol the OS allows, leave caller data untouched, and tolerate null values.

Before encoding, the helper walks the keys of the dictionary it was given and overwrites each entry with HttpUtility.UrlEncode(value.ToString()). That writes into the caller's own dictionary, so anyone who keeps it, for example to retry or log, ends up with encoded values that get encoded again on the next call. A null value throws a NullReferenceException from ToString. My fix is to copy the dictionary first and encode the copy. Convert.ToString turns null into an empty string, so a null parameter is sent as an empty value instead of failing. I prefer copying to having every caller pass a fresh dictionary, because the helper is the only place that knows it changes the data. The copy uses the default key comparer, which is probably fine for these string keys.

Both send paths also pin ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, which forces TLS 1.0. I am switching both to SystemDefault so the OS picks the version. The other HTTPS helper in the service layer needs the same switch. SystemDefault needs a newer .NET Framework, so the project's target framework still needs a look. A test should check three things: the caller's dictionary is unchanged after a call, a null value encodes to an empty string without throwing, and a value with reserved characters is encoded exactly once.